Loading a 16-bit sliced image quietly hands back a half-built object when memory runs out or reading fails. The caller cannot tell anything went wrong and later hits empty or missing slices. A missing .ids data file is also not handled. Real failures should reach the caller, and a missing or too-short .ids file should be handled on purpose.

Today the ImageRWslices16 constructors catch OutOfMemoryException twice. The second time, they print "DEFINITELY out of memory" and just `return`. A bare `catch { return; }` around the later reading step also swallows every error. Either way the object escapes with sizes set but no usable slices. I will rethrow in all three places so callers see the real exception. In the file-reading constructor, the outer memory handler also ends with an unconditional `return` after the retry block. Even a retry that succeeds leaves without loading data, so I drop that `return` and let the constructor go on.

The .ids guard only bails out when the file exists but holds fewer than sizeZ slices. A missing file falls through and would probably fail when it is opened. I will return early on `!fiIds.Exists` as well, keeping the length check for the too-short case. Tests should cover these cases: an allocation that is too large throws rather than yielding an empty image; a missing .ids returns without an exception; and a read error propagates. Callers that relied on the silent returns still need a look.